In DailyMainTaskItemComp, the code that builds the reward item icons keeps the found or created "P_UIRoleItemIcon" in a local variable named `transform`. That name hides the component's own `transform` property from MonoBehaviour, so a reader can easily think the code is acting on the component's own transform. Both the per-item refresh loop and the single-item setup method do this. I want the local given a name that says what it holds. Behaviour must stay exactly as it is: same reuse of the icon, same scale, same label font size, same click handlers.

Right now both places work the same way. They look up a child called "P_UIRoleItemIcon" under the slot's transform: `this.itemsList[i].transform` in the loop, or `parent` in the single-item method. That result goes into a local called `transform`. It is then passed, as its gameObject or as null, to `UIItemTempleteFactory.CreateItemTemplete` at `Vector3.one * 0.72f` scale so the icon can be reused. The factory's return value overwrites the same local. After that the code configures it. In the loop, it sets the "RightDown" UILabel fontSize to 26 and activates the gameObject. Both methods then attach `OnEquipInfoOnClick` when the item Type is 106 and `_ItemInfoOnClick` for anything else.

Nothing here fails to run. The issue is that a local named `transform`, inside a MonoBehaviour, hides the inherited `transform` member for the rest of that scope. The loop also writes `this.itemsList[i].transform` with an explicit member access right next to the bare `transform` local, which makes the mix-up more likely. If someone later adds a line that means the component's own transform, it will quietly hit the icon instead. Renaming the local to `itemIcon` says what it holds: the item icon under the slot, which is either reused or freshly created.

I could instead remove the local and chain the calls, or pull the duplicated find-create-bind sequence out into a helper. Chaining won't work, because the looked-up value has to be read before the factory call and then replaced by the factory's result. A helper would be a larger change, and the two sites are not the same: only the loop sets the font size and activates the object. A plain rename keeps the edit small and easy to check. I'm keeping the existing comment about reuse, since it still describes what happens.

I need to rename every use inside both scopes. That covers the null check, `.gameObject` in the factory argument, the `Find("RightDown")` call, `SetActive(true)`, and both `UIEventListener.Get` calls in each branch. If I miss one, it would either fail to compile or, worse, quietly point at the component's own transform. The `this.itemsList[i].transform` and `parent` expressions are not the local and must stay unchanged. Nothing outside these two methods refers to these locals, so no other files need to change.

Because the intended behaviour is identical, a test should check what is observable. Refreshing twice with an existing "P_UIRoleItemIcon" should reuse the icon and not create a second one. The icon should have 0.72 scale and be active. The RightDown label should be size 26 in the list path. A Type 106 item should get the equip click handler and any other type the item-info handler. The number text should show only when `inShowNum` is true.